When the host is changed while a resolution probe is still running, the new host is only stored and is not probed until something later triggers another resolution. The new host should be probed as soon as the running probe finishes, so the cached base URI doesn't stay pointed at the old host.

Right now SetHostAsync stores the new host under _lock even when a probe is in flight, but that probe keeps working with its old host argument. When it completes, it sets _state to Resolved or Failed depending on TcpReachable. A Resolved result for the old host probably causes later callers to see a resolved state and not probe the stored host until some other call finds the state not Resolving. So a host change made mid-probe can sit unapplied.

After the probe, still inside the lock, I'll compare _host with the host that was probed. If they differ, I'll reset _state to Unresolved, copy _host out, and after releasing the lock call SetHostAsync again with it. The recursive call has to happen outside the lock. It also re-reads _host at each step, so repeated changes converge on the latest value. A test should change the host during a slow probe and check that a second probe runs against the new host, and that no extra probe runs when the host is unchanged.